The image setup screen no longer compiles against the current TAPLib. The AC_IMAGE_TYPE enum it uses has new member names. The old long-prefixed names such as AC_IMAGE_TYPE_LZW and AC_IMAGE_TYPE_G4 no longer resolve. The combo box should still offer the same choices in the same order: multipage TIFF G4, uncompressed, JPEG, LZW only when Capture enables it, and Galtarix PDF. LZW should still be the default selection when it is present. The release side is being moved to the same library, so this setup screen has to build and behave as before.

ImageSetup fills _imageTypeComboBox with ImageTypeDef entries. Each entry pairs a resource string with an AC_IMAGE_TYPE value and the item's index. G4, uncompressed and JPEG are always added. Then the loop walks _setupData.ImageTypes, maps each one through GetImageType, and adds a single LZW entry the first time it meets LZW, then exits. PDF is always added last. Separately, the selection code walks the items and sets SelectedIndex to the first item whose ACValue equals LZW. Every one of these spots names enum members like AC_IMAGE_TYPE_LZW, AC_IMAGE_TYPE_NONE and AC_IMAGE_TYPE_GALTARIX_PDF, and those names are what has to change.

The cause is the library's renamed enum. The release code is also switching, to TAPLib.AC_IMAGE_TYPE.GALTARIX_PDF and Logger.TraceLevel.Error. I map each old name to its new one: LZW to MTIFF_LZW, G4 to MTIFF_G4, NONE to MTIFF_RAW, JPEG to MTIFF_JPEG, and GALTARIX_PDF to GALTARIX_PDF. I keep the rename strictly one-for-one. The other option the code suggests is comparing against integer values or strings so the rename doesn't matter. I reject it because it would hide any future mismatch instead of failing at compile time. I am not changing the order, the Exit For, or the default-selection logic.

The main thing to double-check is that GetImageType still returns values from the same enum. If it converts the Capture option objects by name or by numeric value, the new members need to keep the underlying values it depends on, and that needs a look. The release code parses the stored documentImageType string with Enum.Parse into TAPLib.AC_IMAGE_TYPE. Settings saved under the old names would then fail to parse, and this is probably worth checking against whatever ImageSetup writes back to the setup data. The release check also now compares against GALTARIX_PDF where it used to compare against AC_IT_PDFIMAGE. Whatever this screen saves for PDF must therefore match that exact member.

A test should build the combo with and without LZW in _setupData.ImageTypes. It should check that the items come out in this order: G4, uncompressed, JPEG, optional LZW, PDF. It should check that each ACValue equals the expected new enum member. It should check that SelectedIndex lands on the LZW item when LZW is present. When LZW is absent, it should check that SelectedIndex is left untouched by that loop. A round-trip test that saves the choice and parses it back with Enum.Parse would catch name mismatches between setup and release.